The short accessors on the scan-range accumulator are disconnected from the real scan settings. A value written through them is stored in a private field and never read back, and the getters only return fields that nothing ever sets. Each accessor should read, and where it can write, the matching scan-range property, so that callers see and change the actual range.

Today Accumulator keeps its own private fields: _aValue, _b, _bValue, _c, _d, _AUpperValue, _BUpperValue, _CUpper and _DUpper. The setters a(double), A(int) and B(double) write into fields that no getter returns, so those writes are lost. The getters b(), c(), C() and D() return fields that nothing assigns, so they always give defaults. I want each accessor to go straight to its scan property, in declaration order: A to ScanStart, a to ScanEnd, B to ScanStep, b to ScanThreshold, C to ScanGain, c to ScanEnabled and D to ScanInverted. Those properties are probably declared in another part of the partial class, which I still need to confirm. I considered wiring the existing fields to them, but that would keep two copies of the same state that could drift apart. Forwarding removes the duplicate storage, and a short doc comment records the mapping.

A and a get int getter and setter pairs, and B gets a double pair. The setter a changes from double to int to match ScanEnd, so any caller that passes a double needs a look. b, C, c and D stay read-only. The _accepted field and SetAccepted stay as they are. A test should write through A, a and B and check that ScanStart, ScanEnd and ScanStep change. It should also check that each getter returns its property's current value.